Replaying a level and beating my old score adds the whole new score to the total rings and total stars, not just the improvement. So totals get inflated on every replay. The totals should rise only by the amount a new best exceeds the previous best for that level.

In GameFunctions.SaveData, when Storage.Rings beats the stored best in RingsAr for the current level, the best is overwritten and then TotalRings is increased by the full Storage.Rings. The stars branch does the same with StarsAr and TotalStars. A level first finished with 3 rings and later with 4 therefore counts 7 toward the total instead of 4. The fix is to add only the difference between the new best and the old best. That difference has to be computed before the array slot is overwritten, so the increment moves ahead of the assignment. The existing strict greater-than guard stays, so equal or worse runs still add nothing. The gold-ring and star-medallion counters are a separate concern and stay as they are.

In the rule test, the first save of level 5 will now set Stars to 1 along with 3 rings, so there is a stored star best to improve on. After Storage.Load, the test replays level 5 with 4 rings and 2 stars. It then asserts the totals are (14, 4). That only holds if each total grows by the delta and not by the full new count.